The ModuloSistema enum is to be referenced from the CytaRio namespace instead of TorvaBex. This form, frm_mesa_cartao_balcao_teclado, still imports it and compares LancamentoDados.Modulo against it under TorvaBex. It needs to follow the same source so that module checks keep matching the value the rest of the sales forms set and compare.

Here the file imports TorvaBex.ModuloSistema. The check that decides whether the table and position grid columns are created compares vendasFuncoes.LancamentoDados.Modulo against TorvaBex.ModuloSistema.MesaLancamento or TorvaBex.ModuloSistema.Mesa. The other sales forms, such as frm_resumo_venda, frm_controle_pendura and frm_recebimento_venda, are switching their Modulo comparisons and assignments to CytaRio.ModuloSistema. If this form keeps the TorvaBex qualifier, it could stop compiling, or it could compare against a different type from the one Modulo is set with. The grid columns already come from CytaRio.cls_configuracao_grid, so CytaRio is a namespace this file already uses.

I am changing only the ModuloSistema import and the qualified enum references. The imports for ModuloCaixaSelecionado and FidelidadeForcar stay on TorvaBex, because only ModuloSistema is moving. I still need to search the rest of this file for any other fully qualified TorvaBex.ModuloSistema references. A check should confirm that Mesa and MesaLancamento still get the two columns and that other modules do not.